Festivals and holidays on an area class cannot say which billing rule applies on those days, so a venue is always charged by its standard rule, even on a holiday. The new-rule form now lets staff list the festival dates (MM-dd) and holiday weekdays that a rule covers for each area. Those entries need to be saved together with their rule, and read back with it, so that the charge calculation can choose the right rule for each day of a booking.

Right now this business class saves festival lists through dal.Add. Both GetFestivalListByAreaClassId overloads, the plain one and the one filtered by type, read rows through dal.GetFestivalByAreaClassId. The shared fields array copies only Id, Type, Name, AreaClassId and FestivalInfo onto ModelFestival. So even when a festival row holds a rule, the rule never reaches the model. The charge code, which now passes the actual day and festivalList into GetRuleInfo, would have no way to tell which rule a festival calls for.

I add "RuleId" to fields. Both lookups share that array, so both have to switch together to the DAL query GetFestivalRuleByAreaClassId, which selects RuleId as well. The old query lacks that column, and copying a field that is not in the row would probably fail or leave the value empty. For saving, I add AddWithRule, which passes through to the DAL insert that writes RuleId, and I leave Add alone. That keeps the existing callers of Add and GetFestivalByAreaClassId working as before, and I don't need to trace whether they expect the rule column.

Other changes go with this. ModelFestival needs a RuleId property, and hy_jr_t needs a RuleId column. NewRule's save should call AddWithRule with the rule's new id. Older festival rows may have a null RuleId, so I still need to check how the row-to-model copy handles DBNull. Tests should save festivals through AddWithRule and confirm that RuleId comes back from both overloads. They should check that the type filter still returns only matching rows, and that a row with no rule loads without error.